Two problems show up in the receiver control. First, the PDOP label never changes: GSA sentences arrive from the GNSS source, but nothing from them reaches the display. Users need PDOP next to the other quality values to judge a fix. Second, when readout finds a radio modem and the correction-data source is set to modem, the automatic connection does not work. The modem's commands and answers go nowhere because the control has not been shown yet. Both should work, and the Sim correction source should also be selectable.

Right now `OnChangeGSA` exists but has an empty body, and it is not among the handlers attached to `m_clGNSS` next to GGA, GST and GSV. So GSA data is dropped. The fix is to subscribe it in the attach block and unsubscribe it in the matching detach block, so it follows the same lifetime as the others. In the body I marshal onto the UI thread through `Dispatcher.Invoke` the same way the existing handlers do. I write `e.Response.PDOP` into `lbl_PDOP_Wert`, formatted with `cultInfo` and "{0:F1}" so the decimal separator matches the other labels.

The modem problem is one of timing. In the readout path, `Korrekturdaten_SetAndConnection(true)` runs while `m_clConnection.OnReceiving` and `m_clReceiver.OnTransmitting` are probably only wired once the control is shown. The modem commands it sends therefore never reach the connection, and the replies never reach the receiver. I could move the whole subscription block earlier, but that would tie the control's live event handling to readout. Instead I attach just these two links around the call and detach them right afterwards. This keeps the normal show/hide wiring unchanged. I still need to confirm that this readout path never runs while the control is already visible. If it did, the handlers would be attached twice and each message delivered twice.

In the correction-source selector, the Sim item is built but never added, so a Sim source ends up with nothing selected. Adding it and selecting it for `eKorrekturdaten.Sim` goes alongside this work. Tests should check three things. A GSA event updates the PDOP label with one decimal place. During readout with a modem, commands reach the connection and answers reach the receiver. Afterwards, neither handler remains attached.